On the data recover page, each time a report is exported, its XPS preview is opened for read-write and never closed. The old preview keeps holding its file, so the file can't be overwritten, deleted or re-exported while the page is open. Previews should release their files and open them only for reading.

Today, after a successful export, the page builds a new XpsDocument on Excel_export.xpsFilePath with FileAccess.ReadWrite, stored in a local. It hands that document's fixed sequence to documentViewer1. Nothing ever closes it, so every export leaves an open handle. Opening for write also blocks other readers, and probably the next export to the same path. The viewer only displays, so read access is enough.

I'll hold the current document in a field, doc1, and close it before opening the next one. I won't put it in a using block, because the viewer still needs the package while the preview is shown. The first export finds the field null, so that case needs a null check. The last preview still stays open until the page goes away; whether that needs closing on unload still needs a look. A test should export twice to the same path and confirm the second export works and the viewer shows the new content.